The four channel radio-button handlers (CH1 to CH4) that choose which channel's Y axis is shown are near-identical copies. Each one redraws its Y scale, then, when selected, sets the unit combo box, fills the start text box, and refreshes the Y unit. Any fix or tweak has to be made four times, and the copies can drift apart without anyone noticing. I want this selection behaviour to live in one place, with each channel handler only supplying what differs. The user-visible behaviour for every channel must stay exactly as it is now.

Right now each CHn_radioButton_CheckedChanged calls DrawY with its own picture box (pb1..pb4), the BackColor of its CHn_COLOR control, and its own Checked state. When the button is checked, it also sets comboBox7.SelectedIndex to muy1..muy4, writes userControl11.CHn.Y_START divided by 10f into Text_start, and calls YUnitChange. The only things that vary between channels are the radio button, the picture box, the colour control, the muy index, and the Y_START value. That makes a shared private helper taking those five values a natural fit. Each handler shrinks to one call, and the body is written only once.

I could instead have one handler wired to all four buttons and use the sender to find the channel. That would mean changing the event wiring, which probably lives in the designer file, plus a lookup from button to channel data. Passing the values explicitly leaves the existing wiring alone and keeps each handler readable. The helper takes the colour control as a Button and Y_START as an int. I still need to confirm that CHn_COLOR really are Buttons and that Y_START is an integer type, or the calls won't compile or will narrow the value.

One subtle point is that muy and Y_START are now read when the handler runs, before the Checked test, not inside the checked branch. Since they are plain reads, the values are the same either way. A test, even a manual one, should check that selecting each channel still sets the combo index and start text to that channel's values. It should also check that the Y scale for the unchecked channel is still redrawn in its unselected state.